Saving a notification selection with SetPersonalizedNotifications only adds ids to the stored list, so notifications the user leaves out of a new selection stay hidden. A new selection should replace the stored one. Clearing it with an empty selection should show everything again right away, in the current session too.

Today SetPersonalizedNotifications takes the list from the PersonalizedNotifications getter and appends each selected id. That list is the same instance cached in session, so the call merges the new selection into the old one. Ids from an earlier selection therefore never drop out. The empty-array branch only writes string.Empty to the aspect through TypedSession.UserSettings and never touches the cached list. The current session probably keeps hiding those notifications until the cache is rebuilt.

The simplest fix is to clear that same cached list before adding the new ids, and also to clear it in the empty branch. Because it is the shared instance, the session copy stays in step with the saved value, and I don't need a separate cache reset. A null array still throws on .Length, and I leave that as it is. The tests should check three things. Selecting only a second notification makes the first one show again. An empty selection shows it again straight away in the same browser, before GetUserData is called. A fresh session reads the replaced selection.